The entity models in Talrafen.Core.Database.Models declare their LinqToDB associations with extra metadata: the relationship kind, the foreign key name, the back-reference name and a back-reference flag. The LinqToDB version we are moving to probably no longer accepts these, or flags them as obsolete. The associations across all model classes should be declared so they build cleanly against it, while keeping the same keys, nullability and loading behaviour. Queries that use them must not change.

Every Association attribute on these models currently sets ThisKey, OtherKey and CanBeNull. Many-to-one sides also set Relationship=Relationship.ManyToOne, KeyName and BackReferenceName. One-to-many collections set Relationship=Relationship.OneToMany and IsBackReference=true. On GtObiekt, for example, GtDefinicjagtObiekts and GtTransformacjagtObiekts are the collection sides, and GtoPodstDef and GtoPodstTran point at GtDefinicja and GtTransformacja. As far as I can tell, only ThisKey, OtherKey and CanBeNull affect how LinqToDB builds the join. CanBeNull picks an inner or outer join, so it has to stay exactly as it is on each property. The other four named arguments look like descriptive leftovers from schema generation, and they are what probably breaks or warns against the newer library.

I'll strip those four arguments from every association and leave the keys and CanBeNull untouched. I could wrap the usages in pragma suppressions instead, but that only hides the dependency and fails once the members are gone. The FK names still survive in the summary comments, so no documentation is lost. The same edit applies to every model with associations: GtDefinicja, GtTransformacja, GtTransObiekt, the email rule, currency, pricing list, category and sending-number pool models, and any others not yet covered. I also need to check whether a T4 or generator template would re-emit the old arguments on the next regeneration.

A test should load a few associations with LoadWith, covering both a nullable and a non-nullable reference plus a back-reference collection. It should confirm that the join types and loaded rows are the same as before, and that the project builds without obsolete-member warnings.